The three stored date values (LastMailCheck, LastMailSent, LastOrder) may not load back correctly. They are saved as JSON text, but the loader expects a different text form. Loading should read back the same values that were saved, so these timestamps survive a round trip.

In the loop that rebuilds the state from stored item values, LastMailCheck, LastMailSent and LastOrder are read with ToDateTime. The comment above those cases says the stored text has to be in a form ToDateTime accepts. Going by the new comment I'm writing, GetItemState JSON-encodes these dates, so the text is probably a serializer-specific JSON date string and possibly quoted. ToDateTime likely either fails on that text or reads it differently. Other keys in the same switch, such as LastDiffImageExportStatus, already read with FromJson<T>. Reading the dates with FromJson<DateTime> makes them match that convention and the writer. The alternative would be to change GetItemState to write a plain date string, but then the write path would differ from the rest of the JSON-encoded keys. I'll fix the reader instead.

The key that is stored as raw text stays as it is, since it isn't JSON-encoded. I'll rewrite the comment above the date cases so it describes the new read path. One edge case is rows that may have been written earlier in a non-JSON form. I should check how existing data looks before relying on FromJson for those rows. A test should save a state with known dates through GetItemState, load it back, and check that each of the three dates, including its DateTimeKind and time zone handling, comes back equal.